Parts of the client code refer to enum members that do not exist, so the build fails. The missing names include a "no auto" state, an "achieved" quest state, a main-quest type, alternative names for equipment slots and asset kinds, and a weapon index for goods addon properties. Each of these names should resolve to the value that the surrounding code already means. Existing values and behaviour must stay as they are. Nothing that is stored, sent or serialized by number should change, so the client builds again without touching every call site.

The shared enums here define one spelling for each value. Callers elsewhere use other names: NO_AUTO for AUTOSTATE, QUESTTYPE_MAIN, EC_HELMET and EC_WEAPON for EQUIPMENT_COLUMN, MODEL, Prefab and magiceffect for AssetType, and a weapon index into Equipment.CharEuipID. None of these exist, so those files don't compile. One name is a genuinely new value. EQuestState has NONE, COMPLETE = 4 and FAILED = 5, and the quest code needs an "achieved" state. I'll give it 3, on the understanding that 3 is the unused slot between NONE and COMPLETE. I still need to confirm that nothing else already treats 3 as meaningful.

I'm adding members to the enums that alias existing members, rather than renaming the many call sites. Aliasing keeps every numeric value the same, which matters for AssetType (a byte where Model sits at 99) and for anything that crosses the network or gets saved. It also keeps the aliases next to their originals, so the mapping is visible in one place. A static class of int constants works for the UIManager tip types, but it won't work here. Callers pass these names where an AssetType or EQUIPMENT_COLUMN is expected, so they have to be real enum members. The slot mapping needs care. The bracer glow goes on the shoulder slot, and cloak maps to ECN_BOOT as the last of the armour run. I'm taking that from how callers use them and should check it against the slot layout.

EGP_WEAPON is the awkward one. It goes into EGOODS_ADDON_PRO after the EGAP_NUM = 451 count marker, with the value 10, and its comment says it is the ECN_WEAPON index. I have to confirm that ECN_WEAPON really is 10, and also check whether some existing EGOODS_ADDON_PRO member is already 10. Aliased values in C# enums also make ToString and Enum.GetValues ambiguous. Any logging, UI text or name-based parsing of these enums could start showing the alias instead of the original, so such uses probably need a look.

A test should check that each alias equals its target numerically. It should check that QUEST_STATE_ACHIEVEMENT is 3 and distinct from the other quest states, and that EGP_WEAPON equals (int)EQUIPMENT_COLUMN.ECN_WEAPON. The most important check is simply that the dependent files now compile.